The updater logs download progress for almost every file instead of just the first and last few, which floods the console. After an update it also always registers the app in Windows Apps as a production release. A beta or test build then shows up under the wrong phase. The log should stay short, and the registration should match the release phase that was actually installed.

The progress line is meant to show the start and the end of a long download. Today the condition is `datei < 4 || datei < ges - 4`. The second test is true for nearly every file, so the log is only silent near the end, which is the opposite of what I want. Turning it into `datei > ges - 4` logs the files with `datei` below 4 and those above `ges - 4`, seven in all, and skips the middle. When `ges` is small the two ranges overlap and every file is logged. That is fine, and there is no separate case to handle.

The registration call passes `ReleasePhase.Produktion` as a fixed value. Other phases therefore get recorded as production. I pass `manifest.phase` instead of adding a branch, so the phase comes from the manifest data. The method also has `manifestServer`, and the success message reads `manifestServer.appVersion`. I still need to check that `manifest` carries the phase of the release being installed and not a stale one. A test should confirm that a non-production manifest leads to registration under that phase, and that the logging condition selects only the first and last files.